The SMS send form misbehaves in several ways. If I press send soon after opening it, I sometimes get "Please set Correct Information in Account Settings" even though my account is fine. A username with characters like '&' or '+' is never accepted by the gateway. If no username has been saved yet, the form fails while loading. The schedule pickers offer minute 60 and hour 24, which are not real times. The route list can show a blank entry. I want sending to use the real login result, and all of these to be fixed.

Right now the form's load code fills the schedule combo boxes, reads the account from the registry under SendSMSPlugIn, and starts a local thread running IsValid. IsValid calls balancecheck.php and sets isvaliduser to 1 when the reply starts with "Your balance is". The send handler checks isvaliduser as soon as txt_message is non-empty. Nothing waits for that thread, so a user who is quick, or a gateway that is slow, still sees isvaliduser at 0 and gets the "Please set Correct Information" box. That is a plain race, not a credentials problem.

I'll keep the background check so the form still opens without waiting on the network. I'll turn the thread into a field, threadvalid, and have the send path Join it before reading isvaliduser. Re-running the balance call inside send would mean a second request and would leave the flag set twice. Polling with a sleep would only make the race less likely. Join gives the send path the real outcome. The cost is that send can block the UI thread while the request finishes. Whether apicall's request has a usable timeout still needs a look, because a hung gateway would now freeze the click. I also need to be sure the field is always set before send can run. If the load code throws before the assignment, the catch swallows it and Join would hit null. That is one reason the Username read matters.

Today regKeyAppRoot3.GetValue("Username") returns null when the value is missing, and the ToString throws. That lands in the catch before the site is read and before the thread starts. Password and SiteName already pass "" as a default. Username gets the same default, so a first run gets through load, starts the check, and simply fails validation.

The balance URLs build the username into the query raw while the password goes through HttpUtility.UrlEncode. A username containing '&', '+', '#' or a space is split or changed on the way, so the gateway never sees it as typed. I'll encode the username in both balancecheck calls here. The other files that build excelapi.aspx and pushexcel.php requests need the same treatment so a user is not accepted in one place and rejected in another.

The rest are small fixes. The minute loop runs while i < 61 and the hour loop while i < 25, which adds 60 and 24. Changing the bounds to 60 and 24 stops at 59 and 23. The getroute.php reply is split on '#' with StringSplitOptions.None, so a trailing or doubled separator gives an empty string. That probably becomes a blank route row. RemoveEmptyEntries drops it, and the Length > 0 check then really means at least one route. In apicall the response and StreamReader are never disposed when ReadToEnd throws. Using declarations release them on every path. The existing sr.Close stays harmless, because a second dispose does nothing.

A test should save valid credentials, open the form and send at once, and expect no account-settings warning. It should also save a username containing '&' and check that the gateway receives it unchanged. It should check that the form loads with no Username value in the registry, and that cb_minutes ends at 59 and cb_hours at 23. Finally, a route reply ending in '#' should give no empty row.